When an alliance member launches a rally on a city, the alliance's war hall should list it: the rally count should go up and the "no hall war" empty label should hide. Today nothing checks that the hall, opened inside an alliance, picks up a waiting member rally. A regression here would leave players unable to see or join their allies' rallies.

The wonder tests already drive a live session: they can join an alliance, send a march through GameSendMsg, and pump until a condition holds. What they do not cover is the war hall view. I want a test that joins an alliance, takes the role's own city point from ClientRoleInfo via the existing Beside helper, converts it with World.TransformLandToUnit, and sends a CityRally march. Then it builds HallOfWarUI through StandInScene.CreateRoot and activates it, as the hall opens in an alliance. Activating the screen is probably what triggers the request for the alliance's wars. The screen is destroyed in a finally block so a failure leaves no object behind.

The test should pin down two things. First, Game.AlliancesMgr.AllianceWarCount.key reaches 1, which I wait for with Pump because the server reply is asynchronous. Second, NoHallWarLab ends up inactive. I set that label active before opening the screen so the assertion shows the hall actually hid it, not that it started hidden. The hall probably depends on other files that still need a look, for example how the rally list is fetched when the screen opens, and those may need changes for this test to pass.